Three lookups in the facade give wrong or incomplete answers, and the tests do not catch them. First, for a branch whose company is in no group, the permission check should still grant access to a user whose role is assigned globally, and deny a user whose permission is scoped elsewhere. Second, the user search's final flag should leave out deleted users when true and still find them when false. Third, the image search by name ignores the category, so images from different categories get mixed up. Each behaviour needs fixing where needed and a test.

Today `GetImagenesByNombre` ignores its `categoria` argument. Its own comment says Imagen does not keep its category, so it starts from `Context.EmptyImagenSet` and only narrows by name. If two images share part of a name but sit in different categories, both come back. The plan is to filter on `Dato4`, comparing it with `categoria.ToString()`, since that is where `SaveImagen` is meant to record the category. I still need to confirm that `SaveImagen` actually writes `Dato4` on both insert and update. If it does not, every image saved before the change has an empty `Dato4`. Such images would drop out even from default-category queries. The test reuses the existing scenario: after the "igual tamaño" update it saves a second image named `nombre + " Costa"` under category 1. A default-category search for `nombre` must still return exactly one image, the original. A category-1 search must return only the Costa one.

For users, the context's `UsuarioSet` applies `it.Borrado = false`. A search that is supposed to include deleted users therefore cannot see them through that set. I want a set with no `Borrado` filter, probably `_EmptyUsuarioSet` in the context, so that `GetUsuariosByFilters` can choose it when the final flag is false. The facade method still needs checking to confirm it picks the set that way. The test creates a user with a unique name and deletes it through `DeleteObjectByID<Usuario>`. I expect that to be a soft delete, but that needs a look. Searching by that name with the flag true should give nothing. With the flag false it should return exactly that user's ID.

For permissions, the existing test covers a branch the user owns and a foreign branch. It does not cover a branch whose company belongs to no group. There the group lookup probably yields nothing, and the check could either fall through to "allowed" or crash. I will save a fresh Sucursal under a brand-new Empresa. The user holding a `PermisoSeguridad` with only a role, `otra.Item1`, must be allowed there. `ids.Item1`, whose permission is not global, must be denied. Denying the second user matters as much as allowing the first, because it shows an empty group set does not mean "everything".

Other tests change alongside these, and I leave their details to those files. They cover notification includes, invoice loading through `BranchFacade`, and form cancellation reaching the shopping hook. I should make sure none of them depends on the old unfiltered image or user behaviour.